When an online order is saved from the invoice form, only its state reaches the shop. A quantity edited locally is not reflected in the shop's order lines, and the new state may be missing from the order's history. Saving an online order should push its current lines and record the state change in the shop's history, without touching other orders.

The test for saving an online order imports from PrestaShop, opens `Fattura` on order 101, and sets the state to 4. Today it only checks that `current_state` becomes 4 and that the single detail line still has quantity 2, the imported value. That check cannot tell whether the local lines are ever compared with the shop. Right after import the local and shop lines match, so this test cannot catch a failed line sync.

I want the test to change the local `ProdottoOrdine` row for 'T-shirt cotone' to qta 3 and Imponibile 60 before the form opens. After saving, the shop's `dettagli` line should show `product_quantity` 3. The last entry of `storia` should have `id_order_state` 4, so the state change counts as a real history step and not only an overwrite of `current_state`. Order 103 should keep `current_state` 2, which guards against the update reaching orders beyond the one edited. The save path and the fake shop behind `OrdineNelNegozio` probably need a look so that detail lines update and a history entry is added. The order should still have exactly one detail line afterwards.